The TCP-to-serial bridge misbehaves in several edge cases. When the serial port cannot even be constructed, for example with a speed of zero, the program fails badly instead of printing the usual "error opening the specified com port" message and exiting before the TCP server starts. Two clients sending at the same time can get mixed-up replies. A client that disconnects is not noticed and logged. A burst of serial data larger than the read buffer breaks the reader. Each case should be handled cleanly, with tests that cover all of them.

Right now `InitSerialPort` builds the `SerialPort` and sets DTR and RTS outside the try block, and only `p.Open()` sits inside it. A bad setting such as `-s0` probably makes the constructor throw, and that exception gets past the handler that prints the friendly message. I'll move construction into the try. The serial reader loops while `p.BytesToRead > 0` and asks for the full `BytesToRead` each time, never checking how much room is left in `buffer`. A long incoming stream can therefore make the read throw for asking for more bytes than the buffer has room for. I'll stop the loop when the buffer is full and cap each read with `Math.Min`, so any remaining bytes go out as another message.

For concurrency, `WaitAndTakeCom` does its check-then-set on `comPortFree` with no lock, and `SendCommandGetReply` takes the current count and then waits for a later message. Two clients can both grab the port, or each can take the other's reply. A single lock around all of `SendCommandGetReply` keeps the write and its reply together for one client. I'll still put a lock in `WaitAndTakeCom`, and lock `messages` on both add and read, because the serial reader thread also writes to that list. For disconnect detection, `GetMessageFromNetworkStream` spins on `DataAvailable`. A socket that polls readable but has no data has been closed by the peer, so I'll throw an IOException with "Client closed the connection".

Tests need to cover all of this. Starting the bridge with `-s0` should print the open error and never print "Starting TCP Server". Two clients each send two bytes and should each get back their own two bytes. Opening a connection and closing it right away should log the close message. An 1100-byte serial input that ends in 0x99 should still appear in the log without a crash. The `Send` helper should also check that the bridge closes the connection after the echoed reply.